The LanguageSupport class has confusing names that make it hard to read and maintain. The private assembly field is misspelled as mAassembly. In the method that maps a position among the enabled languages to a LanguageE value, the counter is called outca and the loop variable is called testArray. Neither name says what it holds. Please give these clear, correctly spelled names so the selection logic reads plainly. Behaviour must stay exactly the same, because callers rely on the current index-to-language mapping.

The index-based switch walks MSupportedLanguages.LanguageSupported. For each entry that is true, it compares loopIndex to the requested index. Each pass also increments a second counter, outca. That counter tracks the position in the whole array, so on a match it holds the underlying language enum value. If nothing matches, it is reset to 0, so an index past the enabled count falls back to enum value 0. The name outca hides all of this, and testArray suggests an array when each item is a single bool. Calling them languageIndex and supported makes the cast (LanguageE) languageIndex self-explanatory.

The mAassembly field has a doubled "a". It is private and readonly, set in the constructor and passed to MyResourceManager when the resource manager is rebuilt. Renaming it to mAssembly means changing the declaration, the constructor assignment and that one use. I am keeping the rename to names only. The existing comment already documents the fallback to 0, and I don't want to restructure the loop or change how the fallback works, because the goal is readability with identical results. Other odd spellings in the class, such as SwitchLanuages and CurrentLanugae, are probably called from elsewhere, so I will leave them alone here.

The fields and locals are private, so nothing outside the class should break. Even so, I still need to search the project for any reflection or other reference to mAassembly. A test should check that each valid enabled-language index maps to the same LanguageE value as before. It should also check that an index at or beyond the number of enabled languages still resolves to enum value 0.